The "new components" list scans the Downloaded Components folder, but it does not keep the scanned DLLs out of the dashboard's own AppDomain. Every candidate DLL ends up loaded into the main process and stays there. That means the files cannot be replaced or deleted while the dashboard runs. The "please wait" window is also created on a background thread with no message loop, so it may not paint or close properly. I want the scan done entirely in a separate domain, with one row per component (title, file, version, multiple). The wait window should show and close normally.

Right now the form's load handler clears the list and starts a worker thread, and that thread does everything. It creates the PleaseWaitForm, builds an AppDomain whose ApplicationBase is the Downloaded Components folder, and loads each DLL through EnumDomain.Load with a code-base AssemblyName. It then walks the types looking for IComponentInterface or the versioned interface name and reads ComponentTitleAttribute and AllowMultipleAttribute. For the first matching type it invokes AddListItem. The catch is that AppDomain.Load hands back an Assembly object to the caller's domain, so every scanned assembly is also loaded into ours. The separate domain buys nothing, and unloading it does not release those files.

The wait form has its own problem. It is a Form created and shown on a thread that never pumps messages. The code calls Refresh to force a paint, then blocks. It is also closed from that same thread. I'll make pw a field, create, show and refresh it on the UI thread before starting the worker, and have the worker close it with Invoke and a MethodInvoker. That way the form only ever gets touched by the thread that owns it.

For the scan, the obvious fix is to keep Load and just be careful, but there is no way to get an Assembly back across the boundary without loading it here. So I'll put the questions to an object that lives in EnumDomain. The AssemblyLoader type in QuaviLor.Dashboard already does this kind of inspection for the add/remove path. I'll give it a second GetAssemblyInformation overload that returns only strings and a bool: title, class name, version and whether AllowMultiple is defined. Only values cross back, never types. I'll create it with CreateInstanceAndUnwrap from the "handler" assembly. That assembly has to be resolvable from the new domain, so ApplicationBase moves to Application.StartupPath. I pass just the file name, which means the loader must itself look in Downloaded Components; I need to check that its Inspect does so. Inspect also decides which interfaces count and swallows broken images. Probably it handles the BadImageFormat, FileLoad and ReflectionTypeLoad cases the old catches covered, but I need to confirm that before dropping them. A false return simply skips the file.

Some behaviour shifts slightly. The old untitled fallback, Path.GetExtension on the full type name, produced the class name with a leading dot. Using the loader's tComponent.Name gives the bare class name, which is what was clearly intended. The version comes from the component type's assembly, same as before. Each DLL still yields at most one row, since the loader reports one component type. The .dul branch and everything before the else stay untouched. AppDomain.Unload still runs at the end.

One edge case is that if anything throws on the worker between showing the form and the final Invoke, the wait form stays open. That is true before this work as well, and I'm not changing it here. Another is the timing: Invoke from the worker needs the form's handle to exist. It does, because Load runs after the handle is created.

A test should build components in Downloaded Components through DulCreator: one titled, and one untitled with AllowMultiple. It should open the enumerate form and wait until no PleaseWaitForm is open and rows appear. It should then check the titled row's text, file and version, and check that the untitled row shows the class name and "Yes". Cleanup should be able to delete the DLLs afterward. That would probably fail while they were loaded into our domain, so it also guards the leak.